Updating a store record today writes the SMTP password to the database exactly as it was submitted. Any logo that arrives as an image data URL is stored inline on the entity, so the record carries the whole encoded image instead of a reference to a stored file. Store creation already needs the same treatment. Updates should store the SMTP password protected rather than as plain text, should keep blank passwords as empty, and should save uploaded logos as files so the store keeps their paths.

The update handler loads the store by `Id` and throws `NotFoundException` if it is missing. It then copies every field from `request.Data` onto the entity, so a null clears the stored value. `SmtpPassword` is copied verbatim. Logo fields pass through untouched, so a data URL ends up in the column as is. The create handler is being changed in the same way, and the two should stay consistent. A record written by one handler must be readable the same way as one written by the other.

I'll inject `IStoreSecretProtector` and `IStoreLogoStorage` into `UpdateStoreMstHandler`. Before the field mapping, I'll run the input through `StoreLogoPersistence.SaveUploadedLogosAsync` and use the `.Store` it returns as `input`. That way the existing assignments pick up stored paths without me touching each logo line, and it mirrors the create handler. For the password, a null or whitespace value becomes null, and anything else goes through `_secretProtector.Protect`. This keeps the existing overwrite-everything behaviour: an empty password clears the stored one rather than keeping it.

A consequence to keep in mind: a caller resending the full record has to send the plain password again. If they echo back the protected value they read, it gets protected a second time. Whether any read path exposes `SmtpPassword` still needs a look. The DI registrations for both interfaces also need checking, so the handler resolves.

Tests should cover several cases:
- an update stores a protected password, not the input text;
- a blank password becomes null;
- a data-URL logo ends up as a path;
- a missing id still raises `NotFoundException`.